The work order detail screen's view model no longer lines up with the shared entity library and the other view models. Ticket items are identified by price book item type everywhere else. Here they are compared against a separate set of item-detail values, so the service, labour, material and agreement paths may not fire. Labour and agreement edit screens are told they were opened from a material context. Save calls pass arguments the ticket service does not expect, and some type names clash with the imported entity types. The screen should build again and route, rescale and save items consistently with the rest of the app.

Right now this view model decides what to do with a ticket item by comparing its ItemType against ConstantVariables.WorkOrderItemDetail values: Service, Labor, Material and AgreementService. Those comparisons drive four things. The first is the quantity-change handler that rescales MaterialRequiredList, capped at RequiredQuantityMax of 9999. The second is the switch that opens the service, labour, material or agreement edit screen. The third is the edit handler that re-evaluates the price override for agreement items, and the fourth is the delete path and the IsPriceOverride calculation. The item-detail module I'm comparing against probably just held the same numbers as the price book item types. The sibling view models compare ItemType against PriceBookItemTypeEnum values and are moving to ConstantVariables.PriceBookItemType (LaborItem, ServiceItem, MaterialItem), so I'm switching every check here to that set, with ServiceAgreementItem for the agreement cases. That way one meaning of ItemType is used across the app.

The navigation tuples are a separate use of WorkOrderItemDetail. The labour and agreement screens receive WorkOrderItemDetail.Material as the first tuple element, and that element is probably how they tell which screen opened them. Since they are opened from the work order detail, they should receive WorkOrderItemDetail.WorkOrderDetail. The rest of each tuple keeps its shape, because each receiving screen casts it exactly. The service and material screens still get their bool-first tuples, and a missing job site still falls back to Guid.NewGuid().

The detail menu shortcuts and NavigateToSpecificView use CustomWorkOrderDetailMenu. I'm not depending on that enum here. The options are the menu positions 1 (customer information), 3 (materials required) and 5 (finish and pay). I'll use those numbers directly and put a comment naming each menu entry on its case, so the value passed by each command and the case it hits stay obviously paired. Binding to whatever the shared menu enum currently resolves to would be the other option, but I'd first need to check that it still matches these positions.

The save path passes silentSave: false to PutSubWorkTicketAsync, and passes silentSave plus a trailing null to SaveOfflineTransactions. The ticket service probably takes just the ticket or ID, the operation type and the sub-entity now, so I'll call both with three arguments. I still need to check that the default behaviour there is the non-silent one this screen relied on. The behaviour after the save stays as it is: when Item2 of the result is true, the save stops there. Bringing in EvleLio.Extension, which the other view models also import, makes ServiceAgreementItem, CodeTypeSystem, Payment and PaidDetail ambiguous. I'll alias them to the entity or ticket-model types this file actually uses.

Edge cases stay as they are. A null arg skips rescaling. Labour items never touch materials. A zero InitialRequired leaves Required unchanged, and a material line's Required mirrors its own quantity. An ItemType that matches no case in the navigation switch does nothing, and navigateDetailTaps is still reset. The other view models that compared against PriceBookItemTypeEnum values such as NonInventory and Inventory need the same move to ConstantVariables.PriceBookItemType so the rule matches everywhere.

Tests should check several things. Changing a service item's quantity multiplies each material's InitialRequired and caps the result at 9999. A material item sets Required equal to its quantity, and a labour item leaves the list untouched. Each item type opens its own screen, and the labour and agreement screens receive WorkOrderDetail as the origin. IsPriceOverride is true only for a flagged agreement item. The three menu commands reach customer info, materials required and payment. Both the online and offline save paths still queue or send the ticket.